When a UI test leaves a dialog open that nothing answers, the test harness waits the full two minutes and then closes every modal form at once from another thread. Under Mono this can hang, because hiding a dialog that has another dialog open over it may never return. When that happens, the UI thread stays blocked and later tests fail for reasons unrelated to their own code. The wanted outcome is that a stuck dialog is detected and closed quickly, the test that left it open fails with the dialog's type and title, and the next test finds the UI thread free.

Today Run queues the steps onto the UI worker, waits 120000 ms, and then, from the test thread, BeginInvokes Close on every modal form in Application.OpenForms. It waits another 10000 ms and, if it is still stuck, replaces the worker. It reports only "the UI thread did not finish", with nothing about which dialog was left open. Closing all the modals at once is the weak point. The top dialog is nested inside the lower ones' modal loops, so closing them first can deadlock on Mono. Also, nothing acts until the two minutes are up.

I want the UI thread to watch itself. A Windows Forms timer created inside the queued work runs on that thread and keeps ticking inside any nested modal loop, so it can see a stuck dialog without any cross-thread call. Each second it collects the visible modal forms, topmost first, and records when each one first appeared in a dictionary, dropping forms that are gone. It only ever closes the top one, and only after that one has been open for 60 s. It records the first such dialog as type name plus title in a stuck string, and resets that form's time so it is not closed again on every tick. Closing only the top dialog unwinds the nesting one level at a time. Once the top dialog is closed, the one under it becomes the top, and its 60 s are counted from when it first appeared.

Run then asserts that nothing was stuck and appends the failure message, if any, so the actual cause is not hidden. The outer wait is now only a last resort, so I raise it to 240000 ms. I also change its fallback to close only the last modal form and then wait 60000 ms before giving up and starting a new worker. The timer must be disposed in the Finally block before the remaining forms are disposed.

There is a separate trap in Mono's file dialog. It may start in the desktop folder it was last in, and if that folder does not exist it opens no file. Creating the desktop folder before running the steps avoids that. Tests that use the file dialog should probably also set its InitialDirectory themselves; the maintenance import test does so through the OpenFileDialogImp property. The Modal helper needs its own shorter deadline, 30 s per expected window, so that it fails with a clear message before Run's 60 s watchdog acts.

Tests should pin down two things. A test whose click opens a dialog that nothing answers should fail with the dialog's name and title. The test after it should run normally on the same worker.